The fan/ventilator behaviour class is hard to read because several locals have meaningless names. In the pooling setup the spawned wind object is just called "component", and in the wind-spawning routine the ray index is "num", the ray direction is "a", and the raycast result is "raycastHit2D". Anyone tracing how wind pushes dynamic bodies has to decode these names first. Please rename them so the code states what each value is. Behaviour must stay exactly as it is now: same raycast, same force, same pooling, same spawn probability.

InitSoply builds a pool of 60 JKVeter objects. Each one is instantiated from veterPrefab, linked back through ventilatorRef, deactivated, given InitSpriteSoplya, parked at (600, -650) and added to soplyasArray. The loop calls the instance "component", which only says where it came from. SpawnVeter(num) takes the end of rays[num] and casts from that ray's start toward it over the ray's length against veterLayer. If the hit collider is on layerDynamic and its tag is not "heavy", it pushes the hit Rigidbody2D along the normalized direction scaled by koeffVeter and windForce. Then roughly one call in three stores the endpoint in raysArray and, if a pooled JKVeter is free, takes it from soplyasArray and initialises it for that ray.

None of this needs to change. The trouble is naming. "num" is the index into rays, raysArray and the z-offset, so I'll call it rayIndex. "a" is the normalized cast direction and also the force direction, so "direction" fits both uses. "raycastHit2D" just repeats its type, and "hit" reads better. "component" becomes "veter", which matches the class. I'm leaving "vector", "magnitude", "end" and "jkveter" alone. I'm tempted to rename them too, but I'd rather keep this small. "vector" also looks unused in the lines I'm touching, but whether it's read further down the method still needs a look before anyone removes it. Removing it would be a separate change anyway.

Because SpawnVeter is private, renaming its parameter can only affect callers inside this class. C# callers in the class pass it positionally, unless one uses a named argument "num:", and I should check for that. Nothing else in the project should need to change. JKVeter's numVeter field keeps its name; only the value assigned to it is renamed.

The edge cases are only about keeping behaviour intact. direction is still normalized before both the raycast and AddForce. The early return when isPaused stays first. The Random.Range(0, 3) != 0 check still comes after the force is applied, so dynamic bodies get pushed on every call even when no wind sprite spawns. The zSopli + rayIndex offset is the same arithmetic as before. I'll make sure every occurrence of num inside the method is replaced, so no stale reference is left to fail the build.

A test can't tell a rename apart, so the real check is that the project compiles and that behaviour matches in play. A scene with a fan and a light dynamic body should still see the body pushed along the ray. A "heavy"-tagged body should stay put. Wind sprites should still spawn from the pool and stop appearing once the pool is empty.